The movement tests check running, jumping, wall jumps and bounces, but several things the player sees and hears have no coverage. These are the camera pulling back with speed and unlocks, the animator state and sprite facing, the player sounds, the new-input path, and the QWOP leg controller. Any of these can break without a failing test. I want tests that pin each behaviour. In the shared scene fixture, the jump-pitch cap should sit where normal running actually reaches it, so the cap itself is exercised.

Right now the test class builds a level through StartLevel and drives it with Run, Host.Frames, Host.Hold and Place. The assertions only read rigidbody velocity and position and the log. Nothing reads the camera transform, the cat's Animator or SpriteRenderer, the AudioSources inside PlayerSoundManager, or the QWOPController. These systems react to movement, so a regression in how they read movement state would go unnoticed.

I need two small helpers. PlayerSoundManager keeps its sources, such as runningSource, jumpSource, landSource and bounceSource, in private serialized fields. So I want a generic reflection getter for non-public instance fields, rather than making production fields public just for tests. The fixture already writes these fields by name through Add and Host.Set, so reading them by name is consistent with that. The second helper checks whether layer 0 of the cat's Animator is in a named state. That keeps the animator test readable as a sequence: Idle, Running, Jumping, Falling, WallHang, TryHit, LandHit, and the three glide states.

The sound test exposes a problem in the fixture. With jumpPitchDivider at 20 and baseJumpPitch at 1, a full-speed jump at a velocity of 8 gives a pitch of 1.4. The fixture's maxJumpPitch of 1.5 is therefore never reached, and the clamp goes untested. Lowering the fixture's cap to 1.3 makes it bite. A standing jump gives exactly 1. A short run gives 1 plus velocity over 20, which should fall between 1.1 and 1.25. A full run gives exactly 1.3. Bounce volume should equal minBounceVol plus speed times bounceVolMult. I get the speed through the Hitting onBounce listener instead of guessing it. The fixture sets jumpPrrChance to 0, so the purr is deterministic. I can assert it is absent, then set the chance to 1 and assert "Sounds plays Prr" appears after a jump. The landing volume assertion uses a loose precision of one digit, because the landing speed is only roughly predictable.

For the camera, I assert the resting z of -10 and x of 0. I assert z of -14 after running. After unlocking wall jump, bounce, glide and glide up/down, I check that z stays at -14 and x tracks the body. After placing the cat high up, z should reach -19. I assert these values with one-digit precision and give enough frames for the camera to settle. Otherwise the test would depend on smoothing details.

The new-input test sets Scenes.NewInputs before starting the level. It asserts there is no PlayerInput component, probably because the controls run through the generated PlayerControls class and not a PlayerInput. It then repeats the run, jump and bounce checks, including arrow keys for movement. This confirms the same behaviour holds on the second input path.

The QWOP test builds its own object instead of a level. I create the body inactive, parent two HingeJoint2D legs under it, and set backLeg, frontLeg and muscleStrength. Only then do I activate it, so the controller's startup sees real references. The test pins the sign conventions. Q with P should give the back motor -100 and the front motor +100. W with O should flip both. A frame with no keys should return both motors to 0. That last check catches a controller that leaves a motor running after the key is released.